When a player's move leaves the board with no possible moves, the game does not handle it properly. The owl's reshuffle message ("HUD_RESHUFFLE_MESSAGE") should appear, the board should be reshuffled into a state that has at least one move, and play should go on with touches accepted again. Right now a mid-level dead board can stall the level or skip the reshuffle feedback, leaving the player stuck. We need this fixed, with a regression test that plays such a move on level 001.

The existing level job tests boot the game in portrait, load a level and drive it with scripted drags. Nothing covers the case where a move and its cascade refill end on a board with no possible moves. In that case the game should notice the dead board and show the reshuffle message in the HUD, then rearrange the gems and hand control back to the player. I still need to trace how the post-move settle path checks for possible matches and whether it triggers the reshuffle flow. The fix probably belongs wherever the board is judged settled after the cascade finishes, since the check seems to run only at level start.

To reproduce this without relying on chance, I build a level 001 board by hand. GemData uses a diagonal colour pattern with no line of three, and one cell (index 2) is changed so that exactly one move exists. RandomSeed is set to 1 so the refill after that move leaves no move. I also mark the tutorial triggers complete so no tutorial overlay takes the touch.

The test waits until touches are handled and the board is not animating. It then takes the single entry in PossibleMatches and drags the moveable gem in its direction. First it asserts that _ReshuffleMessage.locaKey becomes "HUD_RESHUFFLE_MESSAGE" within 10. Then it asserts that within 20 touches are handled again, the board is idle, and PossibleMatches is non-empty. That second check is what shows play actually goes on, and not just that the message appeared.